Payroll entities throw a NullReferenceException whenever their Company property is read or serialized before a parent Contract is attached. Records loaded with only a stored contract key cannot be serialized. Company should be null in that case rather than crash, matching how ContractKey already falls back.

Today AbsenceResource.Company returns Contract.Company directly, so any read while _contract is null throws. Because Company is serialized as "company", serializing a resource without a contract fails outright. The field comment even states that it throws, while ContractKey in the same class already tolerates a missing contract by falling back to the stored key. I'll make Company return null through a null-conditional read. I won't invent a fallback company value, since nothing is stored that could stand in for it, and I won't demand a contract in the constructor, because callers that build or load entities in stages would break. The comments on the field and on the getter need to say "null" instead of "throws".

The same pattern exists in many sibling payroll entities, so they need the same treatment. That includes an EmployeeKey getter and a GroupBy on Company and ContractKey, where an item without a contract will now group under a null company. A test should serialize an AbsenceResource with no contract and expect a null "company" value with no exception. It should also check that Company follows the contract's value once a contract is set.